Several doc comments, including the summary of TableItemRefPositionInfoBase, talk about where a type is declared or how it came to be written instead of what it is. That misleads readers. Each summary should describe only the type's role, members and behaviour.

The summary of TableItemRefPositionInfoBase calls it the base of the table items that stand at a position of a shape. It then says the type is "declared nowhere" and was "written from" the calls made by ITableItemRefPositionInfoBase and its subclasses. That is a remark about authoring, not about the class. Sibling comments (YAD, GYD, Resources, ConfigurationXmlExtensions, KVV and others) carry the same wording and need the same treatment. I plan to rephrase rather than delete the sentence. The useful part is who uses these members: the KC(YAD) overrides, base.Process and the copy. So I'll say the class holds the members that ITableItemRefPositionInfoBase and its subclasses call.

The rest stays word for word: the FJD setter pattern and the note that the rasterizer's working values are not stored. I'll only reflow the lines. This is a comment-only change, so no behaviour moves and no test applies beyond the build still compiling.